On Mono, opening the recipients step of the dynamic text wizard fails immediately, even when the chosen data source has nothing to do with OLE DB, such as Outlook contacts. Mono has no OLE DB support, so just constructing the connection or data adapter throws before the code has even looked at the source type. The wizard should only depend on OLE DB when the user actually picks a source that needs it (.udl, Access or Excel files). Other sources should keep working on Mono, and Windows behaviour should not change.

ShowRecipients declares myConnection and myAdapter with New at the top of the method, so an OleDbConnection and an OleDbDataAdapter are built on every call, whatever strDataSourceType is. Each OLE DB branch then sets ConnectionString on that shared connection, opens it, and replaces the adapter anyway. The eager adapter is never used in those branches. On Mono, constructing either type throws, so the method dies before reaching any non-OLE DB path such as the Outlook contacts table.

The smallest fix is to drop the New from both declarations and build the connection inside each branch that needs it, passing the connection string to the constructor instead of assigning ConnectionString afterwards. The adapter is already created per branch, so that part only loses its pointless default. I'm not wrapping OLE DB behind a platform check or a factory. Deferring construction to the branches that truly need OLE DB is enough, and it keeps the Windows logic the same. A short comment at the declarations explains why they aren't initialised, so nobody puts the New back later.

Edge cases: in the Excel branch the connection is assigned inside an If/ElseIf on .xls and .xlsx, and then Open is called after it. Since the outer condition only admits those two extensions, one of them always runs. The VB compiler may still warn about use before assignment there, which is acceptable. Further down the method, any code that touches myConnection or myAdapter, such as closing the connection or filling from the adapter, still needs a look. It must only run on OLE DB paths, or it would now hit Nothing. A test should check that a non-OLE DB source reaches its table on Mono without an exception, and that .mdb, .xls and .udl sources still load the same rows on Windows.